On 64-bit AutoCAD/Civil 3D, the Trimble import can fail when it reads assembly and subassembly IDs. Calling `OldIdPtr.ToInt32()` throws an overflow exception when a pointer value does not fit in 32 bits, which aborts the translation. The import should keep working and still produce integer IDs.

The corridor-reading loop takes `appliedAssembly.AssemblyId.OldIdPtr` and `appliedSub.SubassemblyId.OldIdPtr` and calls `ToInt32()` on them. On a 64-bit process `IntPtr.ToInt32()` throws `OverflowException` once the value exceeds the `int` range. That happens easily because these are native pointers. The assembly parameter reader does the same thing with `assembly.ObjectId.OldIdPtr`, so I'll fix all three places together.

The downstream types take an `int`. `AppliedSubassembly` is built with `subAssemblyID`, and `AssemblyID` is noted as unused. So I'll keep the `int` type and call `ToInt64()`, then narrow the value with an unchecked cast. That truncates the value instead of throwing. Widening the ID to `long` everywhere would be cleaner, but it touches constructors and consumers I'd need to check first.

The edge case is that truncation can collide: two distinct pointers can share their low 32 bits. Whatever uses these IDs as keys probably deserves a look. A test should cover a pointer above `int.MaxValue` and confirm no exception is thrown.